The host's `show` command prints panels, labels, sprites and run state, but nothing about the crossroads the runner is heading to. Tests that drive the host cannot check which exits the next crossroads offers or how far away it is. `show` should report both.

Right now `show` dumps UI labels and sprites, reads the private `state` field of `LevelController` through reflection, and then prints figures from the player model. None of that tells a test where the runner's road ends. The level model has a `Road`, and each road piece that is a plain stretch has a `RoadModel` whose `ForwardTree` leads to the next piece. So I can walk forward from `Scene.Level.Model.Road` until I reach a piece without a `RoadModel`. I take that piece to be the crossroads. From it I print `CrossroadsModel.ActiveDirections` as the exits, and the magnitude of `MinPoint` turned into world space by the piece's `Transform` as the distance.

I need to cover the edge cases. The model can be null before a level is loaded, and the walk can end in null. In both cases I print nothing rather than throw. The number uses the invariant culture with one decimal, so it stays stable under a test-set locale.

The line goes out as "crossroads: …", so the key/value parsing in the test harness picks it up. A test should assert the key is present during a run, and that the distance shrinks as the runner moves.